The battle-flow test confirms the cash-buff purchase by reaching into the yes/no message box and clicking its OK button. Other test classes do the same kind of tap their own way. I want one shared way to answer the confirmation box across the suite, so that a box that isn't open fails clearly and future popup changes touch one place.

Today, in the buff purchase test, after tapping ready.btnEnableCash[0] I fetch Popup<PopupMessageBoxYN>() and click its btnOK directly. HeroTests does the same thing, and BuildTests keeps its own Tap helper and PopupManager calls. The shared GameTest base is gaining an Answer(bool yes) helper that answers the open yes/no box. Click(Component) there now asserts the target is shown in the hierarchy, so answering through it fails loudly if no box came up. I am switching both confirmations in this test to Answer(true) rather than keeping a local helper. That keeps the intent readable and stays consistent with the other test classes.

Nothing else here needs to change. The assertions stay as they are. The first buy, made while short of cash, must leave the ABSORB buff off. The second buy, with totalCash set to BATTLE_BUFF_PRICE, must turn the buff on, bring cash to 0 and hide the button. The test should still pin down that the box appears on both taps.